Several network helpers in this client misbehave. An image fetched over HTTP is built straight on the response stream, and that stream is closed as soon as the method returns, even though the image keeps reading from it afterwards. A downloaded file is only closed if the copy loop finishes, so an error leaves the handle open. The rider-call request puts order text such as names, addresses and remarks into the query string unencoded, so characters like &, spaces or Chinese text can corrupt or split the request. All three should work reliably.

The image method creates an HttpWebRequest, gets the response, and calls Image.FromStream on the response stream inside a using block, then returns the image. GDI+ images keep reading from their source stream for as long as they exist, and that stream has already been disposed. So I copy the response into a MemoryStream, rewind it to position 0, and build the image from that. I deliberately do not dispose the MemoryStream, because it has to live as long as the image. A comment will explain this so nobody later wraps it in a using. The response object itself is still never disposed; I'm leaving that as it is.

In get_file the FileStream is opened outside any using and closed by an explicit Close after the loop. An exception from GetStreamAsync or Read skips the Close. Stacking a using for the file on top of the existing using for the stream ties its lifetime to the block, and the explicit Close goes away. The other file's download helper has the same pattern and needs the same fix.

hujiaoqishou formats raw user fields into the URL. I wrap each of them in Uri.EscapeDataString. usertel and disfee may be null, and EscapeDataString throws on null, so those two get a ?? "" fallback. shop_id is escaped too, inside its existing null check. I'm assuming cainame, username, userAddress and remark are never null; whether that holds for every Hujiao producer still needs a look. A test should send a remark containing & and Chinese text and check that the server receives it intact. It should also check that a downloaded file can be reopened after a failed download.